A write-off posted from the warehouse document correction window, then unposted, edited and posted again, ends up with wrong stock and a wrong loss amount, and its comment can be lost. Re-posting from that window should book the edited quantity, keep the comment, and show the right total in the drops journal.

Today OpenDocument in frmWareIODocumentCorrect calls Show() before it copies c_wiodoc.Comment into txtComment. ReloadDocument, which rebuilds grdItems, is only called explicitly, and it exits early for a new document. My guess is that posting or unposting makes the document refill its items, but nothing tells the form. The grid then keeps rows bound to stale item objects. An edit made through EditOutput after unposting would land on those stale objects, and the second post would book the old write-off. The comment ordering probably matters because Show() starts form code that already reads or writes the comment, so txtComment should hold the value before the window appears.

There are two ways to keep the grid in sync. I could call ReloadDocument after every accept and unaccept handler, or I could let ReloadDocument handle the document's DocumentRefilled event. The event covers every path that refills the document, so I prefer it. That event and a WithEvents declaration of c_wiodoc still need a look in the document class and the field. The IsNew early exit stays as it is.

A test should use a type-11 write-off on a goods item with stock 5. It posts the document, unposts it, sets itmOut to 3 and posts again. It then checks that stock is 2 and that the MoneyIO sum against the inventarisation contract is -300. Finally it checks that the drops journal row shows the type, the comment and -300.